Several gameplay and UI scripts use misleading names. In the level select screen, a local variable called `transform` hides the component's own `transform`. Elsewhere, "Animal" appears where "Animation" is meant. Clean these names up so the code reads correctly, without changing behaviour.

In the level select setup loop, each chapter child is looked up as `Level{j}` and stored in a local named `transform`. That name shadows the MonoBehaviour's own `transform` property. Inside the loop, `transform.Find("ProgessText")` and `transform.Find("MaskImage")` quietly refer to the level node, not the UI object. A later edit could easily grab the wrong one. I'll rename the local to `levelTransform` and use it in the truthiness check and both `Find` calls. I won't use `this.transform` to disambiguate, because the clash would still be there to trip someone up.

This is part of a wider naming pass. `handleAnimal` on `CoinsFlyEffect` becomes `handleAnimation`, so the `CoinFlyAnimal` helpers and their callers in `GameCompleteUI` and `GameOverUI` have to change together. I also need to check whether any other callers exist. I'm also clarifying the locals `gameobject` and `rect`. No logic changes. A check should confirm that progress texts are still keyed by `GameLevelNames[i, j]` and hidden when a mask exists.